The simulation now locks a drinking-water storage tank whenever its top layer is below the lock temperature. The result view's buffer rows don't show this. Users need to see, per tank, how many hours it was locked and how much hot-water demand it didn't supply. The aim is to judge whether the tank is sized and charged sensibly.

PufferzeilenLaden turns each simulated storage tank into a buffer row of the heat-pump result. Each row carries capacity, charge, discharge, losses, full cycles, end-of-year fill level and the hours the charge limit applied. The solar coverage now skips a drinking-water tank whose upper temperature is below the lock limit and counts that hour and the unmet demand through TwsSperreZaehlen. The result data object p apparently exposes these as Tws_Sperrstunden and Tws_Sperrenergie_kWh. Nothing carries them into the row yet, so the lock is invisible in the results. I map them onto TwsSperrstunden and TwsSperrenergieKwh, alongside LadegrenzeStunden, and I extend the summary comment to name the charge-limit hours and the lock.

The row property for the energy is probably nullable, since the test reads it with .Value. Ordinary heating buffers should therefore probably show no value rather than zero. I still need to check how the result data fills these fields for tanks that aren't drinking-water tanks. The persistence of both fields between Rechnen and ErgebnisDatenLaden also needs a look. The test should pin down the full chain. After a year of Decken and a full Rechnen, the single buffer row must equal p.TwsGesperrtStunden and p.TwsGesperrtKwh.